This code carries small clutter that makes it harder to read: casts that do nothing, a misspelled region label ("LoadChanannel"), and a method that stores a constant in a temporary variable just to return it. The goal is tidier code that behaves exactly as it does now.

While reading this class I notice that the setter for the selected antenna index casts Antennas[value] to TAntenna. This is probably a typed list, so the cast adds nothing. The timerangesamples computation casts CurrentTimeRange, CustomTimeRange and mysamples to double. Once the first operand is a double, the division and the multiplication are already done in double, so only that first cast is needed. The final (int) truncation stays, so the result does not change, including the example from the comment (200/150*480 = 640). GetSettingsInfo puts the literal "PrismMobile 1.04" in a local only to return it, so it can return the literal directly. The region label "LoadChanannel" is a typo for LoadChannel.

None of this should change behavior, so I am keeping it to cleanup only. I still need to confirm that Antennas really is typed to TAntenna, because dropping the cast would not compile otherwise. The return string has to stay byte-for-byte identical, since callers may compare it. A quick test can pin down both points: check the sample count for the 150-to-200 case and check the exact settings string.